The dock labels window and the fleets screen do not follow the player's empire when they are registered in the host GUI setup. Both are created without the component that tells a window the player's empire has changed. The labels and the fleets screen therefore never learn which empire they belong to, and any switch of player empire leaves them stale. These two windows should react to player-empire changes like other empire-bound windows do. The fleets screen's existing hero-panel setup must keep working exactly as it does today.

Right now `DockLabelsWindow` is registered with only its path and type, with no setup callback and no named children. `FleetsScreen` does have a setup callback, but its only job is to make the `ModifierItems` of the `AgeModifierSet` already on the hero panel's `HeroShipContainer` hold one fresh `AgeModifierItem`, because the panel reads that first item's duration when the container slides. Neither callback puts a `GuiPlayerEmpireChangeNotifier` on the window's own game object. The windows probably rely on that notifier to be told the player's empire has changed, so without it they never update.

The registration helper already takes a per-window callback. `FleetActionItem` uses that callback to attach a script with `Script(gameObject, name)`: its `AgeTooltip` goes onto the duration label's object. I'll do the same for both windows and call `Script(window.gameObject, "GuiPlayerEmpireChangeNotifier")`. The notifier can't go in the named-children tuples, because those describe child paths and the notifier belongs on the window root itself. For `DockLabelsWindow` a one-line lambda is enough.

`FleetsScreen` already uses its single callback slot for the modifier set. So I'll turn that lambda into a block that first attaches the notifier and then keeps the existing `ModifierItems` assignment. The assignment stays as it is: one item, created new. I'll update the comments above both registrations so they explain why the notifier sits on the window. The named-child list of `FleetsScreen` stays exactly as it is, including `FleetHeroPanel/HeroShipContainer` as an `AgeModifierSet`. The cast to `FleetsScreen` only works because the registered type matches.

It still needs a look whether the callback runs before anything reads the notifier. It also needs a check that `Script` won't add a second notifier if one somehow exists already. A test should build both windows through this registration. It should assert that each root object carries exactly one `GuiPlayerEmpireChangeNotifier`. It should also assert that the fleets screen's hero ship container still has a modifier set holding a single item.